When an administrator assigns users to a dossier, or later removes them, the dossier's functional log is supposed to record who was added and who was taken off. Today these entries are unreliable. The handler returns before the log work has finished, so an entry can be missing or arrive late, and nothing in the lifecycle API tests covers it. I want assigning and unassigning users to always produce the matching log lines ("heeft de gebruikers … aan het dossier toegevoegd" and "… uit het dossier verwijderd") by the time the request completes. I also want a test that proves it.

In AssignUserToDossierCommandHandler, CreateAddUsersLogs and CreateRemoveUsersLogs are called without being awaited. The existing comments admit it: the name lookup and the log write can still be running after the response is returned. That is fire-and-forget work on a request-scoped handler. It probably shares the request's services and cancellation token, so it can fail silently or lose to disposal. An exception in it is never observed either. The fix is to await both calls. I am not wrapping them in a background job. The notifications right above are already awaited, and the log lines are meant to be part of the operation's outcome. I keep the note that removed users get a log line but no notification, because that is still true, and I drop the sentences about not awaiting.

The lifecycle test file already has a test that checks the creation and rename log lines. It carries a polling block for this: it calls ComposeLogs on IFunctionalLoggingService until enough events have arrived, with up to 40 attempts 500 ms apart, then runs ComposeAndInsert the way Hangfire would and reads getLogs. That block hardcodes a count of 2 and sits inline. I'm pulling it into a helper that takes the dossier id and the expected event count and returns the list of messages. The existing test then only holds its assertions. The helper uses host.Administrator directly for the getLogs call, so it no longer needs a local admin.

The new test creates a dossier and assigns host.Handler by its UserId through the AssignTo endpoint. It then calls AssignTo again with an empty array, which removes that user. That makes three events: creation, addition and removal. The assertions pin the exact message text, including the braces and the quoted user name, for both the add and the remove line. Comparing whole strings catches changes in wording or in how names are resolved.

One edge case is the removal path. It only runs when the new set differs from the existing assignment, and an empty array should count as removing everyone. Also, Seq ingestion is batched, so the polling limit still matters. If fewer than three events arrive in time, the loop simply stops and the assertions report what is missing. Without the await, the add line could be written after the remove line or not at all, and that is the behaviour this test pins down.